In the rule graph editor, rule nodes draw nothing: no box, no title, no connection points. Right-clicking a node does nothing either. Nodes should appear with their rule's current name and their in/out points, and should offer a way to remove the node.

Right now Node.Draw and ProcessContextMenu have empty bodies, so the graph window shows no nodes and there is no way to delete a rule from the graph. In Draw I reset title from the wrapped rule on every pass, using _roomRule when it is set and _worldRule otherwise. Typing renames the rule's ruleName, and the window draws nodes before connections so that Connection.Draw can copy inPoint.node.title into the next rule's nextName. That is why I read the name fresh each frame and do not trust the title the node was built with. After that I draw inPoint and outPoint, then a GUI.Box with rect, title and style.

For the context menu, a GenericMenu with one "Remove node" item that calls the existing OnClickRemoveNode is enough. GenericMenu needs UnityEditor, which is fine because this class is editor-only. A test should rename a rule and check that both the node title and the inbound nextName follow.